The spawner and fence code in this puzzle room, and in similar scripts, is cluttered with casts that do nothing: spawn-table keys written as (int)(60), bagman lookups as (byte)(0), animation IDs as (ushort)2, and a (SortedAnimated) cast on every effect that is added. They make the wave tables and fence logic hard to read and hide the real values. The code should read plainly, with literals and the effect-creation result used directly, while spawn timings, enemy positions, fence layout and animation behaviour stay exactly as they are today.

The constructor and the wave setup fill the spawns dictionary with int keys and index it back with things like spawns[(int)(60)]. The key is already an int literal, so the cast and extra parentheses add nothing. In the fence code, each call to Program.game._EffectMaster_AddEffect is wrapped in a (SortedAnimated) cast. Fence parts are switched with SwitchAnimation((ushort)2). The check for the SeasonChangeBagman looks up dbyxBagmen with (byte)(0) three times in a row. None of these casts change a value; they only make the wave tables and fence logic harder to scan.

The literal casts can go because C# converts an int constant to byte or ushort on its own when the value fits. So 0 works as a byte key for ContainsKey and the indexer, and 2 works as a ushort for SwitchAnimation. The spawns indexer takes an int, so there is nothing to convert. The (SortedAnimated) cast is different. It can only go if _EffectMaster_AddEffect returns the type of the effect passed in, probably through a generic parameter, and not a base effect type. The sibling scripts are being cleaned the same way, including the barricade, the fence with top and bottom rows, and the bishop ending. That suggests the method is meant to be used that way across the project, but I still need to check its signature before relying on it. If it returns a base type, dropping the cast will not compile.

The code also hints at a half-step: keep an `as SortedAnimated` and drop only the hard cast. I don't want that. It turns a bad type into a null that fails later, and it is still noise if the return type is already right. Using the result directly lets the compiler check the type, which is what I want.

There are edge cases to check. For SwitchAnimation, I must make sure there is no overload that takes an int next to the ushort one. If there is, the bare 2 would pick a different method. The same goes for any int overload of the dbyxBagmen lookups, though a Dictionary keyed by byte should take the constant without trouble. The fence position arithmetic must stay untouched: 297 + 8 * lxFenceParts.Count / 2 uses integer division. In the first call it runs before the part is added, and in the second after, so the two parts of each pair get x coordinates 4 apart before they become a Vector2. I'm not touching that expression, so the "pairs sit 4 apart" layout stays the same. The spawn keys stay the same: 0 and 60 in the constructor, 60, 100 and 120 in waves 2 and 3, and 30, 60, 90, 120 and 180 in wave 4. The enemy positions and types stay the same too.

Beyond this file, the same clean-up applies to the other scripts that call _EffectMaster_AddEffect or SwitchAnimation with redundant casts. Each one should compile cleanly on its own. Any call site where the cast did real work, such as a narrowing conversion from a non-constant value, has to keep it.

For testing, the build itself is the main check, since every change must leave behaviour the same. Beyond that, a check of the spawner should confirm the same entries in spawns for each wave, keyed the same way. The fence should confirm the same number of parts at the same coordinates, with the same animation 2 played when they close. The season bagman hookup should still fire only when key 0 holds a SeasonChangeBagman.